Several field names on the currency forms look like ordinary "currency" or "cur" names, but their first "c" is actually a Cyrillic letter. Typing the name normally doesn't match, text search misses the uses, and the mismatch is hard to spot when reading the code. The affected fields are the currency-list adapter and dataset used when adding or editing a currency, and the in/out currency adapters and datasets. They should be spelled entirely in Latin letters, and the forms should behave exactly as before.

In the currency form, both the edit path and addCatButton_Click reach into the add form's da_сurrencylist and ds_сurrencylist. Each one sets the adapter's SelectCommand text, clears the dataset and refills the "CurrencyList" table, so the combo box bound to it shows the right choices. The "с" after the underscore in those names is Cyrillic. The compiler accepts this because every declaration and every use share the same character. But anyone typing "da_currencylist" gets a missing-member error, and a grep for the Latin spelling finds nothing. The same problem affects da_сurIn, ds_сurIn, da_сurOut and ds_сurOut on the form with the curIn/curOut combos.

The fix is a plain rename to Latin letters. It has to cover each declaration, the constructor code that creates, fills and binds the data, and every cross-form access like the two handlers here. These are public fields used from other forms, so a partial rename won't compile. That is the main risk, and the build catches it. I'm not adding aliases or wrapper properties. Keeping both spellings would leave the confusing name in place.

Nothing else should change. The SQL text in both handlers, the "CurrencyList" and "Currency" table names, the binding members and the separate curIn/curOut datasets all stay as they are. To verify, the solution should build, and a search for Cyrillic characters inside identifiers should come up empty. After that, opening the add and edit currency dialogs and the in/out currency form should still fill their combo boxes as before. The remaining Cyrillic text is comments, which is fine.